The API client code, and some storage, logging and login code around it, is hard to read. Names are vague or misleading, such as `ctResult` for the error body read from a failed POST or PUT, and there are leftover redundant statements. Please tidy this up so each name says what the value holds and nothing redundant remains. Behaviour must stay exactly the same: same URLs, same status codes, same messages and logs.

In the API client, the GET helper builds a query string in a `StringBuilder` named `paramString` and then interpolates `paramString.ToString()` into the URL. Interpolation already calls `ToString`, so the explicit call only adds noise and can go. In the POST and PUT paths, when a response fails, the body is read as a `ResultContract` into a variable called `ctResult`, and only its `Message` is copied into a new `PostResultContract` or `PutResultContract`. The name hides that this is the server's error payload, so I'll rename it `errorContract` in both places. The rename has to be consistent inside each `try`, because the null check and the `Message` access both use it.

The NotFound/ServiceUnavailable branch of the GET response handling assigns `result = new GetResultContract<TEntity>()` before setting `StatusCode` and `ExceptionMessage`. I'll drop that line, but first I need to confirm that `result` is already created as a fresh instance before the branching and that nothing on this path has written to it yet. If it has, dropping the line would let stale fields leak into the error result, so that check decides whether the line can go.

Alongside this, the same clean-up covers related code elsewhere. `entity` becomes `entities` for the `InsertAll` overloads, and two storage doc comments that wrongly claim models always have an int primary key get corrected. In logging, `diff`/`diff2` become `msSinceLastLog`/`msSinceFirstLog`, and `stackTrace` becomes `callerFrame`. Login view-model locals get clearer names too. A test should show that a 404 or 503 GET still yields the expected status and formatted message, and that a failed POST or PUT still carries the server's message.